When I open an existing card set for editing, its cards should come up already selected, and the order count should show the real total. Today pre-selection is tied to whether the set ID is below 1, not to set membership, and the total is wrong after the list loads.

Today, when the card list is built and we are not in modal mode, a card is marked selected and given a SelectNumber whenever setId is less than 1. That check is about whether a set exists at all, not whether this card belongs to it. The intent, per the comment, is to keep cards that are already in the set selected. So I'll replace the check with a lookup through SetBaseManager.GetItemsSetId(setId), asking whether any returned item's CardID matches card.ID. The lookup runs once per card; I could hoist it out of the loop later, but correctness comes first. For a new set (setId below 1) the lookup probably returns nothing, and then nothing is pre-selected. That needs confirming.

Separately, when the edit screen fills vm.ItemsSource, each row's setter counts only the rows added before it, so the order total ends up short. Once the rows are in, I'll run UpdateOrderCountCmd again so the total reflects the full list, and I'll do the same in the other list-building path. A test should open a saved set and check two things: exactly its cards are selected, and the order total equals the sum over all rows.